Loading the response-code XML breaks on ordinary content. An XML comment inside a ResponseCode element aborts the load. A childless ResponseCode silently inherits the previous command's descriptions. Each command should get only its own codes, or none, so lookups show the right text.

Today the loop over ResponseCode elements only assigns htResCodValDesc when an element has children. A childless element therefore keeps whatever table the previous element built, or null if it is first, and that table is stored under the wrong command. Inside the child loop, every node is assumed to be a Code element with value and Description attributes. A comment node has a null Attributes collection, so indexing it throws, and that ends the load. A child missing either attribute fails the same way.

I'll reset htResCodValDesc to null at the top of each element, so "no children" always means null. That is simpler than tracking whether the element is the first one. In the child loop I'll skip any node whose Attributes is null or that lacks value or Description. This is more forgiving than filtering only on node type. The test should put a comment inside the command 1000 block and still resolve GENERIC_5 and GENERIC_6. It should also add a childless command 3 after 168 and check that command 3 does not pick up LOGIN_5.